Forms opened through SetFrmLocation are not joined to the main MDI window (MDISAcc) until after they have loaded. Until then they appear as separate top-level windows and then jump inside MDISAcc, so they are placed twice. Joining them later also needs a fragile workaround so their Load handlers do not run a second time. Under Mono, joining them during Load instead leaves a stray window on MDISAcc once the form closes. These forms should become MDI children straight away, while loading. Load should still run once, the form should sit at the left edge level with ToolStrip2, and closing it should leave nothing behind.

Right now SetFrmLocation skins the form and, when MDISAcc is visible, posts a call to SetMdiChild through BeginInvoke. That routine uses reflection to take the form's Load delegate out of the Component Events list, sets MdiParent, puts the delegate back, and then sets Left and Top again. So the form is first shown as a free window, its handle is made a second time after Load, and the workaround depends on the private "Events" property and the "LoadEvent" field. It also does not check whether the form already has an MDI parent.

I would rather set MdiParent right away, inside SetFrmLocation, which runs during the form's Load. The catch is that under Mono, Load runs while the form's first window is still being made. Setting the MDI parent makes a new window, which is the one that shows the form. When the first window's making then finishes, it hands the form that first window back, and the shown window stays on MDISAcc after the form closes. To handle this I read MyFrm.Handle straight after setting MdiParent, since that is the new window. I then post a small call for after Load. It reads the form's private NativeWindow from Control's "window" field and, if its handle no longer matches the saved one, gives the saved handle back with AssignHandle. Load is not raised again, so I no longer need to remove the Load delegate. Setting Left and Top once, after MdiParent, places the form relative to the MDI client.

Edge cases: the form may be disposed before the posted call runs, so I check IsDisposed. Where the handle never gets swapped back, as probably happens on Windows, the handles already match and nothing is done. I set the parent only when MdiParent Is Nothing, so a form that is already a child is left alone. The "window" field name is a private detail and still needs checking on every runtime we use. The surrounding Try/Catch only covers what runs inside SetFrmLocation, so a failure in the posted call would not be swallowed there. Callers that relied on the old deferred placement probably need a look.

A test should open a form through SetFrmLocation and check several things: Load fires exactly once; MdiParent is MDISAcc during Load; after Load the form's Handle is the window that is visible; Left is 0 and Top equals ToolStrip2.Top; and closing the form leaves no child window on MDISAcc.